The red-black tree helpers for std::string-keyed and int-keyed maps take pointer types named std.km, std.bp and std.kq. These short names say nothing about what the types hold, so call sites are hard to read and easy to get wrong. The types should carry descriptive names.

FindByStringKey takes a std.km* tree and a std.bp* key and casts the result of FindNode to the 72-byte node type. FindByIntKey takes a std.kq* and an int*, and AssignIntKeyMap copies a std.kq* tree with 48-byte nodes through CopyTree. The bodies are fine. The trouble is the opaque type names. I rename them to std.StringKeyTree, std.StringKey and std.IntKeyTree so each name matches the role its helper's doc comment already describes. Because the signatures keep the same pointer shapes, this is a pure rename and behaviour stays the same.

The callers elsewhere have to follow. EmplaceKn, EmplaceKr, the Clear*State helpers and the AssignKe wrapper (which becomes an AssignIntKeyMap overload taking std.IntKeyMap*) all need updating, and the tests need their casts updated too. The related std.ke, std.kf, std.qs and std.qq types also get descriptive names. The existing map tests should still pass unchanged in logic: copying an int map gives a count of 5 and separate nodes, and string lookup handles keys longer than fifteen characters.